The allocation flow needs regression coverage for two cases. First, an amount typed and then declined on the allocations page must not count: a new allocation line may still take only what the expense leaves, and a larger amount must bring up the "amount too big" message. Second, an amount above 1E+12 typed on the document must be refused and must not appear after saving and reopening. Without these checks, either behaviour could break unnoticed.

The scenario already checks that a declined amount leaves the allocations page showing "200.00" and not "300.00". It does not check the case that matters more: whether a declined 300 on the allocations page still counts when the next line is checked against the expense. I plan to type 300 in the first field and answer No to the confirmation. Then I add a line with the plus button and type 250 on the document page. The test should wait for a dialog and compare its message exactly to Allocation_AmountToBig_Err formatted with "120.00", so the remaining amount is fixed, not just the existence of an error. After OK I cancel, check that I am back on AllocationsPage, and continue to the existing save so the rest of the scenario runs unchanged.

The second case goes after the lines are removed, when the add-allocation caption shows again. Typing 2000000000000 in the first field should bring up a message that I answer with OK. I then save with SaveWithTypeAndDepartment(2), open the document again, wait for row#1, and check that "2,000,000,000,000" is not shown. That proves the value was not stored, not only that a warning appeared. The expected formatting with thousands separators is probably right for the test culture, but it is worth a look, because a different format would let this check pass even if the value were kept. No production code changes with this, so I assume the app already behaves this way.